The validation code still uses placeholder loop and local variable names such as item2, key2 and item1. They say nothing about what they hold, which makes the message-building loops and the cache lookup harder to read and review. These should be renamed to descriptive names across the validation classes. Behaviour, messages and results must stay exactly the same.

In the validator, two branches build one failed ValidateResult per entry in rule.Msg.Msg, and both call the loop variable item2. It is really a MsgItem whose MsgInfo becomes ResultMsg, so msgItem fits. The cache lookup splits the key on the backtick and tries _cacheValidateResult with a variable called key2. That is the cache key part, with any index after it parsed into idx, so cacheKey says what it is. In the national label check, item1 walks roleCount, where each entry is a role mapped to a count. It is compared against zero, and an unbalanced role adds the "没有同时设置中英文标签" message, so roleEntry fits. That loop sits inside an outer loop whose variable is item, and item1 next to item is confusing.

This is a pure rename, so I only touch these local names. The outer item and item.Key stay as they are, and so do the comments and the logic. A larger restructuring is out of scope. The new names must not clash with other locals in the same scopes, and the compiler will catch that if they do. Existing tests should pass unchanged. At most a test could pin down that each message still gets its own ValidateResult with its own text, and that a key with a backtick index still resolves.